Destroying any chest also destroys the chest window that all chests share, so opening another chest afterwards fails and its slots are lost. Other chests should keep working after one is removed. Equipping a weapon from the inventory after toggling the inventory should also keep working.

Today `Chest.OnDestroy` calls `Destroy` on `_chestInstance.gameObject`. That view is the single shared one from the provider, so when one chest goes away, every other chest loses its window. Only hiding the view, with `_chestInstance.Hide()`, fixes this and leaves it for the rest. Having the provider rebuild the view on demand would also throw away the existing slot objects, which other code may hold on to. Hiding avoids that.

In the chest test, after the two chests have been opened, I destroy `otherObject`, step the engine and open the first chest. The test checks that the UI reports the chest as open and that `slots[0]` is still the very same slot behind "Chest0". That proves the view survived and was not recreated. In the inventory test, after toggling with "i", I clear the "Weapon" slot and start `PutFromInventoryAsync`, then run the engine briefly. The task must finish successfully and the weapon slot must show "TestWeapon(Clone)". That covers a put after the inventory has been hidden. Whether that path needs its own fix still needs a look.